The animated number counter that drives the seat, bet and jackpot amounts keeps its target label in a field called `smple`. Nearby UI code uses similar placeholder names, such as `object1`/`object2` for counter instances, `tempStr` for the currency word in the "not enough" popup, and `loginSequence2` for a reset tween. Anyone reading or debugging the counter or its callers has to guess what these hold. I want them renamed so each name says what it is. Behaviour, text output, timing and popup messages must stay exactly as they are.

In TextLooper, `smple` is a private `Text` assigned in `Add` from the `_text` argument. `Update` writes `UIHelper.SetCurrencyToK(customRange.min)` into it every frame. `OnKillObj` writes the exact `end` value and starts the `PunchText` coroutine, which punch-scales the label's transform and destroys the looper after a one-second wait. The lerp-based coroutine writes `start+intIncrease` on each step and snaps to `end` once the truncated values match. Every one of these paths goes through that one badly named field. The fix is to give it a meaningful name, `counterText`, since it is the text of a counter.

This is a pure rename of a private field, so no caller depends on it. `Add` keeps its signature, and the parameter `_text` stays as it is. That matters because UIGamePlay calls `Add` positionally from five places. I considered also tidying the parameter names or the odd spacing, but that would widen a change that should stay mechanical and easy to review. I'm leaving formatting alone.

The callers get the same treatment with local-only renames. In SetAmountInSeat, ReceiveChipAmount and OnGetChipJackpot, `object1` becomes `looper`. In OnBetReceiveComplete the two instances become `jackpotLooper` and `betLooper`, so it is clear which one counts the jackpot up and which counts the bet down to 0. In ButtonRoom and in UIRoomList's CreateRoom and QuickMatch, `tempStr` becomes `currency`. The Thai strings and the "CHIP" comparison stay untouched. One thing to check is that calling a local `currency` does not shadow or clash with anything in scope. The accesses go through `GameManager.instance.currency`, so that reads fine. In MenuAnimationController, `loginSequence2` becomes `resetSequence`, since it snaps the rect back and fades images to full alpha over zero duration.

There is no logic to test. The checks are that the project compiles with no leftover references to `smple` and that nothing serialized depended on the private field name. It is not public, so it probably isn't serialized. A quick run should confirm that seat, bet and jackpot counts still animate, punch and clean up, and that the insufficient-currency popup still names chips or coins correctly.